The Repeater custom view in VistingDoctor.UI.CustomViews uses outdated type checks: a redundant null check after an `is` test, a second cast right after it, and an `as` cast followed by a null check. Tidy these into modern C# pattern matching so the code is easier to read and analyzers stop flagging it. Behaviour must stay exactly the same.

Right now ItemsSourceChanging tests `oldValue is INotifyCollectionChanged && oldValue != null` and then casts again to unsubscribe OnCollectionChanged. It does the same for newValue to subscribe. The null check adds nothing, because `is` is already false for null. The extra cast only repeats the type test. In the item loop, the code takes CreateContent() `as ViewCell`, stores it in `content` and checks it for null before adding content.View to Children and setting BindingContext. Declaration patterns (`is INotifyCollectionChanged oldCollection`, `is ViewCell content`) do both jobs in one expression and leave each variable definitely assigned only in the branch that uses it.

The behaviour has to come out identical. A null or non-observable source is skipped on both the unsubscribe and subscribe sides. Template content that is not a ViewCell is still skipped silently, as the comment says. When ItemTemplate is null, CreateContent still throws as it does today, and I am leaving that alone. A test should swap an ObservableCollection for another one and check that only the new one drives rebuilds. It should also check that a template whose content is not a ViewCell adds no children.